The order ticket's status line can only say that the server is not responding, or be blank. Once a trader presses Buy or Sell there is no sign that the order is being worked on, no message when it fails, and no confirmation when it goes through. The ticket should show that a request is being processed, report a failure together with the reason, and confirm success with any detail the server returns. The form also needs to build against the reorganised models namespace and the renamed workspace category enum that the other order-ticket pieces now use.

Right now `UpdateStatus` takes only a `StatusIds` value, and the enum has just `ServerIsNotResponding` and `Empty`. The status text is set on `orderTicketViewModel.Status` from `mStrings`, so nothing beyond "no response" ever reaches the trader. The new tab managers hand their buy and sell clicks back to this form. The order path should say what it is doing, and a failure or success usually carries text from the bridge that is worth showing.

I'll add three states to the enum: processing, failed and success-processed. `UpdateStatus` gets an optional `detail` string that defaults to empty, so the existing calls with one argument still compile and keep their current behaviour. This is better than separate methods per message because it keeps one switch that maps an id to a localized string. Failure text is the localized prefix, then a space, then the detail. Success text is the localized prefix with the detail appended straight after it. Processing ignores the detail. The three new string keys have to exist in the strings resource, or `GetValue` will not return useful text, so I need to check that file. I also need to wire up the callers in the order-placing path.

The form also has to follow the namespace moves. `ProTrader.Models` and `ProTrader.Models.Application` become `Models` and `Models.Application`, matching the new tab manager. In the constructor the workspace category becomes `FxbCategory.Unknown`. The cast in `GetIntConfigurationValue` should use `BTRemotingClient` without the `BridgeTrader.BridgeTraderLink` qualification. That probably resolves through the imported interfaces namespace now, but I should confirm it binds to the right type. There is a separate fix in the order handler. The local `validOrder` variable shares its name with the `ValidOrder` function, and VB ignores case, so the unqualified call binds to the Boolean local, not the member function. Writing `Me.ValidOrder(...)` makes it call the method.

A test should cover each status id and the exact text it produces. Empty gives an empty string. Failure with a detail gives prefix, a single space, then the detail. Success puts the detail directly after its prefix. Calls without a detail must behave as they do today. It should also check that the order handler really runs the validation method, with the buy flag taken from `buyOrSell`, rather than reading the local flag.